In the ball's collision handling, the local variable for the push-back direction is named tempDir1, even though no second direction exists. Renaming it makes the bounce logic easier to read. This is part of a wider cleanup of meaningless numbered names across the UI scripts. Behaviour must not change.

In BallController's collision branch, the code takes the first contact point. It builds a horizontal vector from that point to the ball's position, with y zeroed, and normalizes it. It toggles isKinematic on and off on the Rigidbody. It then sets the velocity to that direction scaled by moveSpeed / 2. The direction lives in tempDir1. The "1" suggests a sibling variable, but within this block there isn't one, so the suffix only misleads. I'll rename it to tempDir, the plainest form, in its declaration, its normalization and the velocity assignment. The same pass renames d1/d2, co1/co2, list2 and datas2 in the UI panels.

This is purely a rename, so the normalization, the isKinematic toggle and the half-speed velocity all stay exactly as they are. If the contact point lies directly below the ball, the direction is zero. That edge case is unchanged. No new test is needed. A quick play check that the ball still bounces away from the wall at half speed is enough.